Several level tests repeat the same loop to unlock a level before opening it. The loop records a 1200-point completion for every usual level from dot 1 up to the target dot, so that the level counts as open. This loop is copied into several LevelPlayTests methods, into a LevelEndTests method, and into the shared setup in LevelTest. Each copy is a chance for drift. The unlock setup should live in one place in LevelTest with a short name that says what it means. Every test should use that one place, and each test should still unlock exactly the same levels it does today.

Today every test that wants to open a usual level that is not the first one writes the same thing itself or goes through the LevelTest helper that does. It loops dot from 1 while dot is below some bound. For each dot it calls UserData.instance.levelStatistics.AddCompletionResult on LevelLibrary.instance.FindLevel(LevelLibItem.TYPE_USUAL, dot) with 1200. After that the test calls SceneManager.instance.ShowLevel. In LevelPlayTests the bound is 9 in four methods. These methods build or change a level and then show it. In LevelEndTests the bound is 6, before it shows dot 6. The shared helper in LevelTest uses dotId, the dot it is about to play. The logic is the same everywhere and only the bound differs. The copies add noise and hide the intent, which is "pretend the earlier levels were won so that this one opens".

I plan to add a protected static method WinTheLevelsBefore(int dotId) on LevelTest. Its body is the exact loop with the same exclusive upper bound, and its doc comment explains why the wins are recorded. I am making it static because it only touches singletons and needs no instance state. All these test classes probably derive from LevelTest, so they can call it directly. I considered having tests just call the existing LevelTest helper that also boots and waits for play. That does not fit here. Most of these tests change a level object before showing it. Some of them wait for the prestart window or for LevelScene.playDone instead of WaitForPlay. So the unlock step has to stand apart from showing the level.

The bounds need care. The loop is "dot < dotId", so WinTheLevelsBefore(9) covers dots 1 through 8, just as the old "dot < 9" loops did. WinTheLevelsBefore(6) covers 1 through 5. Inside the LevelTest helper I pass dotId straight through. The score stays 1200 for every dot, so the recorded statistics do not change.

This is a pure refactor, so no new test is needed. The existing LevelPlayTests, LevelEndTests and the tests built on the LevelTest helper are the check: they should still reach the prestart window or play exactly as before. I should also search the project for any other copies of this loop and switch them over.